When the player turns from walking one way to walking a perpendicular way, the snap onto the movement grid does not hold: the player drifts off the line it was just placed on. Turning should leave the player exactly on the snapped coordinate, so grid-aligned walking stays reliable.

In PlayerMovementController, on a perpendicular turn the code computes a snapped coordinate in temp. It sets the animator trigger or state, writes transform.position with temp on the axis being left, and returns early. That early return skips the code that would set rb2d.velocity, so the body keeps the velocity from walking the other way. The next physics step moves the player off the snapped position again, and this repeats every frame, so the snap never lasts. The simplest fix is to zero rb2d.velocity right before writing the position, in both branches: the horizontal one that snaps x and the vertical one that snaps y. Rewriting the return path or deferring the snap would change how movement resumes on the next frame. Zeroing only removes the stale motion.

The file also needs `using Script;`, like its sibling scripts, probably for the shared namespace they now rely on. A test should walk right for a few frames and then press Up for one frame. It should assert the exact snapped position, which is probably on the half grid. Holding Up should then walk straight up to the wall with state Up.